Pressing F1 in the lattice panel.parallel and panel.points dialogs opens the R help page for lattice's barchart instead of the function the dialog builds. The same wrong page comes up in many other graphics, grDevices, lattice and ggplot2 dialogs. Each dialog's F1 help should show the page for its own function.

In both the lattice_panel_parallel and lattice_panel_points classes, the key handler checks for F1, takes Application.Current.MainWindow as a MainWindow, and calls myRHelp.GetFunctionHelpOut("lattice", "barchart"). The arguments are fixed strings that were probably copied from the barchart dialog and never updated. So F1 always opens barchart help, whatever dialog is open. The fix is to pass the right topic for each dialog: "panel.parallel" and "panel.points". Both stay in the "lattice" package.

I'll correct the literal in each handler rather than build a shared helper that works out the topic from the class name. The class names don't map cleanly to R topics. For example, grDevices_winGraph has to become "win.graph", and panel names need the dot. Explicit strings are clearer. The same copy error exists in many other dialogs (graphics_box, grDevices_rgb, ggplot2_geom_hline and so on), so those need the same correction. It is probably worth searching the whole project for any remaining "barchart" calls. A test should check that F1 in each dialog asks for the matching package and topic.